The shipment transmission CSV export writes the order date, final delivery date and corrected direct delivery date in whatever default string form a date value takes. The receiving side expects these fields as compact eight-digit dates (year, month, day). The output needs fixed yyyyMMdd dates so that the partner system can read the file reliably. The date must not depend on the locale or on a time component.

Right now the CSV line in FrmV7ShipTrans passes OL_ORDER_DATE, OL_FINL_DELV_DATE and OL_CORRECT_DIRCT_DELV_DATE through clsFS.DB2String with no format. Because these columns are probably date/time values, the conversion falls back to a default string form. That form may carry separators, a time part, or a culture-dependent order, none of which matches the fixed-layout fields the recipient expects. Other FrmV7ShipTrans export variants have the same pattern. Their date columns, such as OL_DIRCT_DELV_DATE, OL_TRANS_OWNERSHIP_DATE and SP_PRODUCTION_DATE, need the same treatment, so I am changing them together to keep every output consistent.

I want to pass "yyyyMMdd" to the DB2String overload at each call site rather than reformat the finished string afterward. Parsing an already-converted string would bring the locale problem back. I leave the non-date columns and the dummy columns alone. I still need to confirm that the formatted overload of DB2String turns DBNull into an empty string, as the plain call presumably does. The corrected-delivery date is often null, so that matters here. A test should give a row with real dates and check that the three fields come out as eight digits. It should also give a row with null dates and check that those fields stay empty.